The menu entry scripts (back_to_1 and its sibling entries) track whether the entry is the current cursor target in a private flag named `tool`. The name does not say what the flag means. Anyone reading the Jump handling or the sentaku/nosentaku methods has to work out from context that it means "this entry is selected." The field should be renamed so its meaning is clear, with behaviour staying exactly the same.

In back_to_1 the private bool `tool` starts false in Start, next to the grey colour. Update only confirms when `tool` is true and Jump is pressed. It plays sound 4, clears the flag and starts the kettei coroutine. sentaku plays sound 1 only if the flag was false, then whitens the renderer and sets it. nosentaku greys the renderer and clears it. So the flag plainly means "this entry is the selected one." The name `tool` hides that, and the existing comments have to spell it out. I'll rename it to `selected`. Keeping the old name with a doc comment would still leave every condition reading oddly.

The field is private, so nothing outside the class can refer to it. The rename is local to each class, and no call sites for sentaku or nosentaku change. The same pattern sits in giveup, back_to_mugen, back_to_2, back_to_2_VS and To_naninani, and probably in other entry scripts too. I'll rename it everywhere so the menus read consistently. In To_naninani, comments that mention `tool` by name need rewording. No test is needed beyond confirming the scripts still compile and the menus select, grey and confirm as before.